The game's save and load code does not always release the save file. If writing the save fails part-way, or reading a save throws (for example because the file is corrupt), the FileStream stays open. That can leave the save file locked, so later save or load attempts in the same session fail too. Saving and loading should always close the file, whether they succeed or fail, and the existing error handling should stay as it is.

Right now the save path opens a FileStream with FileMode.Create, calls s.Serialize(f, state), and only then calls f.Close(). If Serialize throws, control jumps straight to the catch, which logs the "Oops! Couldn't save!" message, and the stream is never closed. The load path has the same problem. It opens the file with FileMode.Open and wraps it in an XmlReader that prohibits DTDs and sets no resolver. Then it calls Deserialize and closes only at the end. A malformed save that throws inside Deserialize leaves both the reader and the stream open. Holding a handle on a persistentDataPath file can block the next write on some platforms.

I could add finally blocks with null checks, but using statements are the idiomatic fix and need less code. In load I'll nest the XmlReader's using inside the FileStream's using. The reader gets disposed first and the stream after it, and the DtdProcessing.Prohibit and XmlResolver = null settings stay the same. The existing try/catch stays where it is, so errors are still logged. After the blocks, state.NPCDialogPoints is read only once the file is closed, which is fine. One remaining gap is that Deserialize can return null via the "as" cast, which would fault later. That needs a look, but it is not part of this fix. A test should make a deliberately corrupt save fail to load, then confirm that a save in the same session succeeds.